The class that manages the "99_ Additional documents" results group has misleading or cryptic names. The local that holds that group is called `moduloMaster`, which suggests a module master object, not a drawings group for results. The name parameter of `Exists` and `Delete` is called `sfn`, which reads like a file name, not the object name being matched. Give these clear, descriptive names so the code reads correctly and matches the naming cleanup going on elsewhere in the add-in. Behaviour must not change: the same group lookup and creation, and the same case-insensitive name matching.

Right now the constructor-side code searches `project.DrawingsFolder.Children` for an `aucDN2GRP` whose name matches "99_" plus the translated "Additional documents", case-insensitively. If nothing matches, it creates a new basic group, sets `aucAttrTitle1` to "99_<10:5763>", stores it, and assigns the result to `_fldres`. The variable doing all this is `moduloMaster`, a name that has nothing to do with a results group and probably got copied from somewhere else. `Exists` and `Delete` take a parameter named `sfn`. Both compare it against `c.Name` on `aucDN2FRZ` children only, so it is an object name and not a file name.

I'm going with plain renames: `grpResults` for the group local and `sName` for the parameter. `sName` follows the `s` prefix already used for strings across the add-in (`sPrntName`, `sPfx`). Renaming the `_fldres` field is another option, but it is probably used by other members of this class. I'll leave it alone so the change stays local. The title attribute string, the `Store()` call, the `aucDN2FRZ` kind filter, the case-insensitive `string.Compare(..., true)`, and the first-match-only deletion through `FirstOrDefault` and `Delete(false)` all stay exactly as they are.

A parameter rename in C# breaks callers only if they pass it as a named argument, like `Exists(sfn: ...)`. I still need to search the project for `sfn:` to rule that out. Other than that, nothing else should need to change. No new test is required beyond confirming the build compiles. Any existing coverage should keep passing: repeated runs reuse the existing group regardless of case, `Exists` ignores non-FRZ objects with a matching name, and `Delete` on a missing name does nothing.